Across the develop and module code, locals carry meaningless names such as instance, flag, flag2, num, zero and position2. That makes the graphic-status request and sync paths hard to read and review. These locals should have names that say what they hold, with no change in behaviour.

RequestGraphicStatus takes the GraphicManager singleton from KeyManager<GraphicManager, CsGraphic>.Instance and stores it in a local called instance. It reads the keys, feeds the manager to SaveBuffer.OnSaveDataProcess, and wraps the result in a PipedData tagged "GraphicStatus". The name instance says nothing about which singleton it is. DebugTest repeats the same sequence with the same name, so I rename both to graphicManager to keep them matching.

This is a rename of a local only. The call order, the false argument and the "GraphicStatus" tag stay the same. The same cleanup runs through the sync overloads (num becomes index, array becomes bytes, saveBuffer2 becomes statusBuffer), the movie flows (decidePressed and cancelPressed, scale) and the message-plane positions. I rename locals and one private method parameter only, not fields or signatures visible outside the class. The unused keys array stays as it is. No new test is needed: a successful build and the existing graphic-status round trip through SyncGraphicStatus show that nothing changed.